In the settings window, the learning-loop setting is stored and compared as bare "off", "anon" and "full" strings in three places: loading the combo box, mapping the index back to a value, and the send check. A typo in any of them would silently misbehave. These places should share the single definition of those values the rest of the code uses.

Right now the settings window hardcodes the learning values as string literals. LoadIntoUi maps _cfg.Learning to a combo index with "full" as 2, "anon" as 1 and anything else as 0. LearningFromIndex returns "anon", "full" or "off". The send path refuses when _cfg.Learning equals "off". A misspelled literal here would still compile. In LoadIntoUi it would quietly pick index 0, and in the send check it would let sending through. I will switch all three to the LearningLoop.Off, Anon and Full values so the window stays in step with whatever else reads the setting.

The index order 0/1/2 and the unknown-to-0 fallback do not change, and the comments about matching the Xaml order still apply. I still need to confirm that LearningLoop's members are string constants equal to the current literals, because the saved config holds strings and the comparisons must stay ordinary string equality. A test should check that LearningFromIndex and the LoadIntoUi mapping round-trip all three values, that an unknown value selects 0, and that a saved Off still blocks sending.